MiniGameUI keeps a reference to the camera controller passed to Create and clears it on teardown, but nothing ever reads it. This dead state clutters the class and suggests a dependency that isn't real. It should be dropped, with the frame building and teardown behaving exactly as they do today.

MiniGameUI.Create takes a Cam2DControl, stores it in the private field _camControl, and then works only with the local parameter: it creates the "MiniGameUI" root object and, when camControl is not null, attaches things under the camera. The teardown method destroys _rootGO and then nulls _camControl. As far as I can tell, no other member of the class reads the field. So it is write-only state that adds nothing and makes readers think the UI holds on to the camera after setup.

I'll remove the field, its assignment in Create, and its reset in teardown. I'm keeping the parameter, because Create still uses it. Since the field is private, outside code can't depend on it. I'll still search the file for any remaining uses to be sure it compiles. Nothing should change in behaviour, so a test only needs to confirm that Create still parents the root under the camera, and that teardown still destroys the root and clears it.